Copying a table entry leaves the new entry with a corrupted date. Part of it ends up taken from the entry being copied. The copy should keep its own description and its full date, and take everything after the date from the source entry.

The copy path looks up the source record with the key from Mid(ListBox1.SelectedItem.ToString, 2, 3) and the new record with sltext. It then joins the new record's head with the source record's tail. Today the head is Substring(0, 45) and the tail is Substring(45), so the split falls after the 45th character. The description sits at 5 to 44 and the date at 45 to 46, so the date's second character (position 46) is taken from the source. The copy ends up carrying a mixed date.

I want to move the split to 46 in both calls so the two pieces still meet exactly. Rebuilding the record field by field with Mid$ would also work, but one split point is simpler, provided both offsets change together. I'll update the comment to mention the date. Both Substring calls would throw on a record shorter than 46 characters. Records are probably fixed-length, but that needs a look. A test should copy an entry and check that positions 1 to 46 of the result match the new record, including both date characters. It should also check that everything from position 47 on matches the source.